In the PC grid selector's mouse-and-keyboard mode, the local flag that tells the interaction handler whether a cell selection is the first one of a press is named `moved`. That name suggests pointer movement, which is the opposite of what the flag means. Anyone reading or maintaining the drag logic is misled. The flag should be named for what it really signals, with no change in behaviour.

In the mouse-and-keyboard branch, `moved` starts false each frame. It becomes true only when a button press begins a drag: left down while right is up, or right down while left is up. In either case `_currentMouseButton`, `_mouseInitialSelection` and `_hasInitialSelection` get set in the same step. The flag is then passed as the last argument to `_interactionHandler?.SelectCell`. So it marks the first cell of a new press, not movement. A drag that moves across cells actually carries false. The misleading name is the whole problem, so I am renaming the local to `isFirstInteraction` and leaving its assignments and its use in the `SelectCell` call as they are.

Because this is a local rename, behaviour stays exactly the same. The comment about a true result resetting `_currentInteraction` to `SelectorInteraction.None` still holds. The parameter name on the handler's `SelectCell` signature, and any other selector implementations behind `IGridSelector`, probably use the same misleading name and are worth aligning for consistency. I will check them. A test should pin that the first `SelectCell` call after a fresh press receives true and later calls during the same drag receive false.